On the home screen, the yes/no purchase confirmation prompt now lives on a different component type. The billing handlers, however, still look for the old type when a purchase completes, fails, or cannot be verified by iTunes, Amazon or Google, and also in the test special-pack purchase. They no longer find the prompt on screen, so it stays open over the home screen after the store has answered. Whatever the purchase outcome, the prompt should close as it did before, so players are not left facing a stale confirmation they can tap again.

Every purchase path in this billing class handles the prompt the same way. When the loaded level is the home screen scene (`Values.scenes[Values.scn_homeScreen]`), it calls `FindObjectOfType(typeof(YesNoWindow))`, casts the result, and calls `DestroyObj()` on it if the result is not null. This happens in six places: the three store-specific "unable to verify" branches, after their `TopBar_Canvas` message; the `onPurchaseCompleteEvent` delegate; the `onPurchaseFailed` delegate; and `TestPurchaseSpecialPack`. The confirmation prompt on the home screen is now probably driven by `YesNoButton` rather than `YesNoWindow`. Against that prompt, the lookup returns null, the null guard passes silently, and the prompt stays up. That is the bug: nothing fails loudly, and the prompt simply never closes.

The fix is to look up `YesNoButton` at each of the six sites and keep the surrounding logic exactly as it is: the scene check, the null guard and the `DestroyObj()` call. I considered folding the six copies into one helper, since the repetition is obvious. I am holding off because the job here is a type swap across a known set of sites, and keeping each site's shape makes it easy to confirm that nothing else about when the prompt closes has moved. Searching by tag or name would avoid a type dependency, but it would be weaker than the typed lookup the code already relies on.

I still need to confirm that `YesNoButton` has a public `DestroyObj()` with the same meaning: it should remove the whole prompt, not just one button. If it only disables a button, the prompt would still linger. I should also check whether anything else in the project still references `YesNoWindow` and needs the same update. If that type is gone entirely, this file would not compile without the change.

A few edge cases stay as before. Off the home screen, the handlers do nothing with the prompt. With no prompt open, the null guard prevents an exception. `FindObjectOfType` returns only the first active match, so if a screen ever shows more than one `YesNoButton`, only one would close. That is worth knowing, but it is not something this change alters.

A test should open the purchase confirmation on the home screen and then drive each outcome: completed, failed, and each store's verification failure, plus `TestPurchaseSpecialPack`. Each time, it should assert that no `YesNoButton` remains afterwards. It should also check that the verification-failure branches still show their top-bar message, and that none of these handlers throws when no prompt is open.